The display-customization fills (the connectivity lists, the import-detail lists, the terminal layouts and the `Keys` fills) declare their loop variables and field collections with the partial name `Utilities.DBField` or `Utilities.DBFieldCollection`. That name no longer reliably points to the field type these schemas and views actually hand out, so the code does not build cleanly. I want every such reference to name the intended utilities type explicitly. The visibility and read-only behaviour of each fill must stay exactly as it is today. The screens that depend on these layouts need to keep working unchanged.

Every fill in this file follows the same pattern. It builds a view or schema object such as `View.ConnectionPathAssignmentList`, `View.BuildingAssignmentList`, `View.ConnectivityImportByPath` or `Schema.CrossImportRawDetail`. It then walks `ViewFields` or `SourceSchema.DataFields` with a `For Each ... As Utilities.DBField`. For each field it picks a `Visibility` and `IsReadonly` and calls `Fill__SingleField`. The rules differ from fill to fill: Guid columns hidden, `NestedReferenceExists` deciding Guid visibility, or only GUID kept read-only in the cross-import edit form. In every case the loop variable's declared type is the partial name `Utilities.DBField`.

A partial name like that is resolved from the enclosing `Namespace Display` outward and through the file's imports. If any other `Utilities` namespace or type becomes reachable from there, the compiler either binds to the nearer one or reports an ambiguity. That is probably what is going on. The type we mean lives under `Unique.Utilities`, and the bare `Utilities` prefix now resolves somewhere else or nowhere useful. With an explicit `As` type on a `For Each`, VB converts each element to that type. A mismatch would show up as a compile error, or possibly as a cast failure at run time, depending on the project's `Option Strict` setting. Either way the fix is to make the binding unambiguous.

I'll write the qualified name `Unique.Utilities.DBField` at each loop, and `Unique.Utilities.DBFieldCollection` where a local holds the collection. The other option the code suggests is a per-file `Imports` alias, or removing whatever import introduces the clash. An alias hides the real type behind a short name, and it has to be repeated in every partial `Keys` file and every display file. Removing an import risks breaking unrelated code that relies on it. A fully qualified name at the use site is explicit and local, and it reads the same everywhere. I'm not reaching for `Global.Unique.Utilities` yet. Still, I need to check that no nested `Unique` exists under `Display` or `Keys`. If one did, the same problem would come straight back, and `Global.` would then be the fix.

This is not limited to this file. The terminal fills, the `Keys` partial classes and the small shared fill that hides `System.Guid` columns all use the same partial names. That includes the `DBFieldCollection` locals such as `dbFields`, `FieldList` and the `fields` variable in `Fill_TerminalType_List`. They all need the same qualification, or the build stays broken in those files. I should search the project for any remaining `As Utilities.DBField` and `As Utilities.DBFieldCollection` so none are missed.

Nothing inside the loop bodies changes. The `Select Case` on `NameInView` and the match on `PermName` stay as they are. So do the `DataType` check against `System.Guid` and the order in which `SourceSchema` is assigned before the loops that read it. So do the arguments passed to `Fill__SingleField`. Behaviour should therefore be identical, provided `Unique.Utilities.DBField` is the type these collections really contain. I'd still like to confirm that in the definitions of `ViewFields` and `DataFields`.

The first test is a clean compile of the whole project. Beyond that, a check should run a few representative fills and compare the resulting `DisplayTable` rows with what they produced before. Good candidates are the connection-path assignment list with its three hidden id columns, the import raw-detail list where Guid columns are hidden, and the cross-import edit form where only GUID is read-only. The check should pin down the same row count, the same visibility and the same read-only flags for each column.